The image inplace editor builds its CAD editor view model with an `allowEditHashes` argument that probably no longer fits the updated PiWeb UI constructor. The editor should build and open as before, with its points shown. Stale imports across the code base should go.

Right now the image inplace editor creates `CadEditorViewModel` from the adapter, render service, mesh model repository, mesh model provider and `MessengerInstance`. It passes `allowEditHashes: false` as a named argument and then sets `Points` from `cadEditorPoints`. The file also imports `PiWeb.UI.Enums`, and that import looks unused. My guess is that the constructor dropped that parameter. A named argument that matches nothing fails to compile, so I drop it rather than try to restore the parameter elsewhere. Other call sites show the same kind of drift: `SerializableClipboardHelper.Get<LineCap>` loses its `consumeData:` name and takes the value positionally. Several files also shed imports that nothing uses any more.

Leaving the argument out assumes the constructor's own default still keeps hash editing off for an image. I still need to check that in `CadEditorViewModel`. If the default turned on, this editor would quietly start allowing hash edits. A test should open the image inplace editor and confirm the points are assigned. It should also pin down whether hash editing is enabled, so the old "not allowed" behaviour holds.